The Enable lock shown while long work runs has two problems. If the stop button sits inside a panel or other container, it stays disabled with its parent and cannot be pressed. Controls that were already disabled before the lock come back enabled when it ends. Both should be fixed.

Today the constructor calls Set(Form, false), which disables every control recursively. It then re-enables only the Form and BtnStop. In WinForms a child of a disabled parent cannot be clicked, so a stop button inside a disabled Panel cannot be pressed. The fix is to walk from BtnStop up through Parent and enable each link. Enabling only the immediate parent would not cover nested containers.

On the way out, Set(Form, true) sets Enabled = true everywhere, so any control the form had disabled on purpose gets switched back on. I want to record, during the disable pass, the controls that are already disabled. The restore pass should skip them. Set has to visit the children before it changes the parent's Enabled, because disabling a parent first could make its children read as disabled. The Disabled list has to live on the instance. The other copy of this class needs the same change and doc update. A test should put the stop button inside a Panel, show that the click check still runs, and confirm that a TextBox disabled beforehand stays disabled after dispose.